Every time this instruction box (the one labelled "DCR") is painted, it allocates new fonts, brushes and pens and never releases several of them. Ladder diagrams repaint often, so these handles build up until the finalizer catches up. On a busy or long-running editor session that can exhaust GDI resources and slow or break drawing. The shape should release every drawing object it creates on each paint, while the rendered output stays exactly the same: same text, same font size, same colours, same positions, same hit boxes.

The paint routine for this shape does several things. In an earlier block it already creates myBrush1 and myBrush2 and disposes them. A blackPen is created in that same block but is never disposed. Next the routine works out the font size fs, which is scaled by pGraphics.PageScale and, per the comment, finally set by the screen-width branch. Then it picks a drawPen for the border based on mode. After that it measures and draws the mnemonic, the operand address or constant, the tag name and the value. Every MeasureString and DrawString call builds its own `new Font("MS Sans Serif", fs)`, and every DrawString builds its own `new SolidBrush(...)`. By my count that is eight fonts and four brushes per paint, none disposed, plus drawPen, which is also never released.

The cause is plain allocation inside call arguments. Nothing holds a reference to these objects, so nothing can dispose them. All the fonts are identical and all the brushes but one are black, so one Font and one black SolidBrush created per paint are enough. I create them immediately after fs is settled, because the font has to use the final size and not the value that the first assignment overwrites. I reuse them for every measure and draw call and dispose them at the end of the method. The value text is the only string drawn in CommonConstants.ColorOperandVale. For that one call a short-lived brush in a using statement is the simplest correct choice. I also add blackPen.Dispose() next to the existing brush disposals, and dispose drawPen at the end, after its last use.

I considered caching static fonts and brushes on the class. I'm not doing it, because fs depends on the page scale of the Graphics passed in, so a cached font would need invalidation logic. Shared GDI+ objects also bring their own lifetime questions. I also considered wrapping the whole body in using blocks. That is the more exception-proof option, but it would re-indent a long method. The explicit Dispose calls match the pattern the method already uses for myBrush1 and myBrush2. The downside is that an exception thrown mid-paint still leaks that paint's objects. That is far less than the current per-call leak, and try/finally can be added later if needed.

There are edge cases to check. blackPen has to be in scope where I dispose it, and it must not be used after that block. I still need to look at how it is declared. drawPen is only assigned for three modes. The existing comment notes that any other mode leaves it null, and then the DrawRectangle call throws. The new drawPen.Dispose() sits after DrawRectangle in the same method, so a null pen would throw there too. That null case deserves its own fix rather than being folded into this cleanup. Reusing one Font for measuring and drawing does not change the measured sizes, because the font family and size are the same as before.

No other file needs to change. Nothing outside the method ever saw these temporary objects. The fields this method sets, such as _rectTagNameOperand1, are computed exactly as before.

A test should pin down two things. First, output is unchanged: rendering the shape into a bitmap in each drawing mode, for both an address operand and a constant operand, should give the same pixels and the same hit-box rectangles as before. This includes the rule that text measuring under 40 px wide still gets a 40 px box. Second, the leak is gone: painting the shape many times in a loop should leave the process GDI object count roughly flat, not growing with each paint.